Many IDE classes each carry their own copy of the same event-raising code, either inline or as a private Raise helper, and the copies differ slightly. Raising an event should be done one consistent way everywhere, so the pattern has only one copy to read and maintain.

In UserFunctionLibrary, both RaiseLocalUserFunctionAddedEvent and RaiseLocalUserFunctionDeletedEvent pass through a private Raise(handler, IntPtr). It checks the handler for null and invokes it with this and a new UserFunctionEventArgs. The same null-check-and-invoke appears in many other classes, such as VeeObject, PropertiesWindow, HttpServer, VeeApplication, Debugger and TrackSelection. Each has its own private Raise or an inline copy of the handler. Keeping one helper per class was the obvious choice, but it leaves a dozen near-identical copies. I am adding a single internal static Events class with two overloads: one for a plain EventHandler that passes EventArgs.Empty, and one generic overload for EventHandler<T>.

Callers now pass the sender explicitly, so this stays the sender. Events.Raise receives the delegate by value, so it checks and invokes a snapshot, as the local-copy pattern did. UserFunctionEventArgs is built before the call even when nobody subscribes, which the old private Raise did not do, but it is cheap. A test should check that raising with no subscribers does not throw. It should also check that a subscriber receives this as the sender and the same IntPtr.